In the mail system message view, the loop that fills numbered placeholders in the message text uses the variables `num` and `num1`. These names hide which one is the marker's position in the string and which is the parameter index. That makes the substitution logic hard to review and easy to break. Rename them to say what they hold, with no change in behaviour.

The loop finds each `LM.WellNumber` marker in `item` and reads the single character after it as a digit. If the parameter list has no entry at that index, it stops. Otherwise it splices in `pParamList[index]`, or an empty string when that entry is null, replacing `LM.GetParam(index).Length` characters. It then resumes the search after the inserted value. The problem is naming. `num` holds a character offset into `item`, and `num1` holds an index into `pParamList`. Both are used in the same splicing expression. A reader can swap them without noticing, and the comments already in place have to explain around the names. I'll call them `markerIndex` and `paramIndex`, which match the comments' vocabulary of markers and parameter indices.

This is purely a rename, so I won't restructure anything else. I'm not replacing the `Encoding.ASCII` / `int.Parse` digit read, and I'm not adding guards for a trailing marker or a non-digit. Those edge cases stay exactly as the comments describe. The rename touches only local variables, so nothing outside the method changes. A test should check that the output is identical to before. It should confirm that ordered and repeated placeholders are filled, and that an out-of-range index leaves that placeholder and any after it untouched. It should also confirm that markers inside inserted values are not expanded.